The CDN service misbehaves around restarts and shutdown. Each reload starts a new periodic refresh timer while the previous one keeps firing, so refresh requests multiply with every reload. Calling GetCurrentUri after Stop fails instead of simply returning the best known host, and each call leaks the linked cancellation source it creates. When a CDN list refresh fails, the cleanup can dispose the wrong cached task or fail outright. A reload should leave one timed refresh per period, and lookups should keep working after Stop.

Today the start path creates refreshTimer with RefreshPeriod as both due time and period, with nothing done about a timer from an earlier start. The old timer stays rooted and keeps calling RefreshTimerCallback, so after a reload two timers drive refreshes. Disposing the existing refreshTimer just before creating the new one is simpler than tracking timers elsewhere, and the null-conditional covers the first start.

GetCurrentUri links InnerTokenSource.Token with the caller's token. After Stop, InnerTokenSource is probably null, so this dereference throws. Falling back to CancellationToken.None means only the caller's token can end the wait, which is what a stopped service should offer; the lookup then just reads CdnList under CdnListLock and returns the first available host. The linked source is never disposed today, and despite its name the variable holds a CancellationTokenSource, so I dispose it once the wait under InitializationTaskLock is done.

In the failed-refresh branch the code removes the entry for gisMtToken and disposes whatever TryRemove handed back. If another caller already removed or replaced that entry, the out value is null or a different task, so I discard it and dispose getCdnListTask, the task this path itself holds. The sibling service needs the same timer and token fixes. Tests should check that after Stop GetCurrentUri still returns the fast host, and that after a reload the count of list requests over a few seconds stays at one timed refresh per period rather than two.